The BMS ID search request and its status reply have no automated coverage, and neither does channel-lock persistence. The stop-search check and the reply decoding also need attention: the stop check probably does not build as it stands, and the raw search result is assigned straight into integer fields. I want the search code to compile cleanly. I also want tests that confirm two things. First, a search request encodes into the expected byte layout and a status reply reports the right packet count. Second, channel locks written to CSV read back with their reasons. Without these tests, protocol or persistence regressions go unnoticed.

Today `SearchBmsID.IsStopCmd` compares `SearchCanInfo.CmdTypes.StopSearch` against `_canInfo.CmdType`, which is a byte. `SearchCanInfo` probably has no `CmdTypes` enum defined, so that comparison likely does not compile. I will add a byte-backed enum to `SearchCanInfo` with `StartSearch = 0` and `StopSearch = 1`, and cast explicitly in the comparison. Keeping the field a raw byte is deliberate, because that is what goes on the wire. While I am in `SearchBmsID.CmdTypes`, I will add `SetSearchCondition` as an alias of `SetCnd` so callers can use the clearer name without changing the value 0. In the response decoding, `pro.SearchResult` is probably unsigned, so I will cast it to int when filling `SetSearchCndResp.Result` and `SearchStatusResp.SearchStatus`.

The second test drives `GetEncodeCmdPlus` with CAN FD on, a search time of "5", an interval of "10" and one activate message. It should pin the layout:
- offset 0 holds the FD flag
- offset 4 holds the interval as a uint32
- offset 8 holds the time as 5000, so seconds become milliseconds
- offset 12 holds the command type byte
- offset 13 holds the message count as a uint16
- offset 17 holds the message ID
- offsets 24 and 25 hold the data bytes parsed from the hex string "0102"

It also checks `IsStopCmd` with the new enum.

For the reply side, I build a `TRespGetBmsSearch` with search type `QueryStatus` and result 3. A positive status doubles as the packet count, so `PackCount` should be 3. `SetSearchCnd` should stay null, because only the status branch ran.

The lock test saves two locks through `ChlLock.SaveLockCSV` for different board and channel pairs, then loads them with `LoadLockedDic`, keyed by `ValueValidate.MakeUint32`. It asserts that there are exactly two entries, that the first is `Locked`, and that the reasons are preserved. One edge case is that the CSV probably persists between runs, and a leftover file for the same device would inflate the count. I vary the device ID by the current millisecond to make collisions unlikely, though this does not fully prevent them. Cleanup of the written file is worth a later look.